The New Canvas and Place Canvas commands cannot be reached from any ribbon in the program. They should appear in the image split button's list, after image callout and before show assets. Users need a way to start them, and the placing cursor takes its icon from the command's ribbon button.

CreateImageSplitButton currently builds three items: image without leader line, image callout, and the show-assets button from CreateShowAssetsButton. No ribbon carries the canvas commands, so a test that wants the placing cursor's icon has to make its own throwaway button for CommandNewCanvas. I also want the common ribbon code to build real New Canvas and Place Canvas buttons with their own text, icon and handler. The annotations side should not create duplicates. It should look the existing controls up with ControlManager.LookUpRibbonControlById on the command ids and insert them before show assets. That keeps one button per command, so the cursor icon comes from one place.

This only works if the common buttons already exist when the image split button is built, so the load order needs a check. Otherwise the lookup probably returns null. The doc comment changes from three items to five. The test should find New Canvas among the split button's items by its unique identifier and click it through its handler. That proves the control is reachable and wired.